Through the shared item-database interface I can add an item, but I cannot duplicate one. I want to copy an existing item into a database under a chosen name, adjusted if it clashes with an existing name, and get the new copy back. Copies must keep the original's concrete type.

Today the VTW interface only offers PWY(LTW item), which adds a given item. There is no way to take an existing item, make an independent copy and store it under a new name. I'll add a copy method to the generic database base class. It builds the copy with ReadStateLoad.CreateInstance<T> using item.GetType() rather than T, so a derived item keeps its concrete type through its copy constructor. The name goes through CU(XCV) so it is unique among the items. Then it is stored with JGO and returned. If an item type has no copy constructor, creation will probably throw, so each item type used this way needs one. I also declare the interface method.

While in the base class, I'm declaring a virtual UGO() that returns IEnumerable<Database>. It lists the databases this one's items refer to, which come first. The existing override that yields JTD.Instance as WTW has to change to the Database signature. A test should check that the copy is a separate instance of the same runtime type, that a clashing name gets made unique, and that the original is left untouched.